Session-related APIs have been reorganised: OblaLio.UserInterface.Session is now a type rather than a namespace, and the update-state type lives elsewhere. This annotation file and its neighbours no longer compile against that layout. They need to build again, with the same behaviour. A dimension-prefix text reference should also be constructible without spelling out the secondary-settings flag.

Today this file imports OblaLio.UserInterface.Session as a namespace. It reads ApplicationContext.SuperSketchContext.IsDimensionBeingOnEdit to blank the prefix run while a dimension is being edited. It calls Session.Current.ExecuteCommand with ChangeDimensionTypeCommandName to swap a diameter dimension for a radial one. Session is now a class, so a plain namespace using fails. I switch to a static using, which brings its members and nested types into scope. Bare ApplicationContext and Session, resolved from inside OblaLio.Annotations, are probably ambiguous or bind to something else now. Sibling files also pull in static Application and Presentation. So at these two call sites I write the full OblaLio.UserInterface.Session path. That is explicit and does not depend on lookup order, which is better than an alias that would differ from file to file.

I also give useSecondarySettings a default of false on the IDimension constructor. That lets two-argument calls elsewhere probably compile without touching each caller. The other files need the same import fix. They also need the update-state fields retyped to OblaLio.SessionCore.SessionUpdateState, and that still needs a check across the rest of the project. A test should pin down two behaviours. The prefix run is empty while IsDimensionBeingOnEdit is set and shows DimensionPrefixFormat otherwise. Typing "R" on a diameter dimension still runs inside the named change-type command.